In the guild emblem item's charge display, the local variables holding the current charge and the charge ratio have meaningless names (`num`, `num2`). This makes the progress and percentage logic hard to read. Rename them to descriptive names without changing behavior.

In the branch that shows charge progress, the code reads the emblem's charge from `GuildManager.instance._guildEmblemInfo.DicEmblemInfo[info.emblemID]`. It divides that by `levelInfo.limitCharge` and uses the result twice: once for `SetProgress`, and once, multiplied by 100 and truncated, for `_lblChargePercent`. The charge is held in `num` and the ratio in `num2`, so a reader must trace the arithmetic to tell which is which. The existing comment about 250 of 1000 giving "25%" only partly makes up for that. I'll rename them `currentCharge` and `chargeRate`, which match the neighbouring `limitCharge`.

This is purely a rename of locals. The division, the truncation and the format string stay exactly as they are. A zero `limitCharge` still produces whatever float division gives, as it does now. Nothing outside this method refers to these names, so nothing else needs to change. A test would only need to confirm that the label still reads "25%" for a charge of 250 against a limit of 1000, and that the progress value is still 0.25.